The TCP command handlers in the service software are hard to read and to maintain. Several of them declare temporary variables that are never needed: an error prefix string assigned once and used once, a success flag checked right after it is set, and step-by-step values that only build a single reply. In the ME-Com read handler, the two incoming numbers are named as a class and parameter ID, which does not match what the call actually receives. I want these handlers tidied up and the names made accurate. Every reply and error text sent to the TCP client must stay exactly as it is.

Most of the handlers in this partial class follow the same pattern. They declare a string at the top, such as s, mess or param_Value, assign "ERROR Exception: " to it inside the catch block, and then pass that string plus ex.Message to SeSoTCP_AddTxMessage. TCPIF_Bootloader does the same with "SeSo Exception: ". The variable has no other purpose. In the method that handles the RDP level, isSuccess only holds the result of ComSetRdpLevel until the next line tests it. In the "Get Status" branch of TCPIF_Bootloader, bootloaderStatus, max, percent and seso_return are built one after another just to form a single reply line. None of this is wrong. It does make each handler longer than it needs to be, and the compiler probably flags some of these locals as unused in paths outside the catch.

The naming in TCPIF_ReadMeComParameter is the part that actually misleads. The two fields are parsed into ClassId and ParamId and then passed to SeSoTCP_ReadMeComPar. I read the two values as a parameter ID and an instance, so I will call them ParId and Instance. I still need to check that SeSoTCP_ReadMeComPar's own parameter names agree with this. The argument order does not change: Fields[1] is still the first argument and Fields[2] the second, both converted with Convert.ToUInt32 and cast to int as before. The rename is in the same spirit as renaming latenz_time_us to cycle_duration_ms in the signal generator code, where the old name claimed the wrong unit for a value that is multiplied into a millisecond time.

My approach is to put the literal prefix directly into each SeSoTCP_AddTxMessage call and to declare the remaining locals at the point where they are first used. I considered moving the repeated catch text into a shared constant or a helper. I decided against it for now. The two prefixes differ, and a helper would add indirection to handlers that are otherwise self-contained. A literal at the call site also makes the exact text sent to the client obvious to anyone comparing it with the protocol.

Not every variable can go. In the RDP level handler, mess is still used elsewhere in the body, so I keep it and drop only s and isSuccess. In TCPIF_Bootloader, s still holds Fields[1] for the branch comparisons, so it stays while mess goes. In the status branch, the combined expression multiplies progressBar_Bootloader.Value by 100.0 divided by the Maximum. That is the same arithmetic as before, so a Maximum of zero behaves exactly as it does today. I won't change that here. BootloaderSeSoTcpStatus is still read once, now directly inside Enum.GetName. The error text still passes through the null-coalescing operator and has newlines replaced with ". ".

Other files in this cleanup touch similar leftovers, such as the cycle duration rename. Beyond that, I expect no caller changes, because every method here is private and keeps its signature.

A test should send each affected command over the TCP interface and compare the replies byte for byte with the current ones. That includes the "OK" path of the RDP level command and the "Get Status" string in the form status name, percent with no decimals, and error text joined by "|". It should also force an exception, for example with a missing field so that indexing Fields fails. The client should then receive "ERROR Exception: " or "SeSo Exception: " followed by the exception message. For the ME-Com read, the test should check that the two numbers reach SeSoTCP_ReadMeComPar in their original order.